Property page controls each call AddToControlPropertyMap with a third argument (a config property type, metadata, or preset value). This extra argument is inconsistent across pages and adds clutter. Registering a control should need only the control and the property name, on every page.

Right now the web deploy page maps BuildWebDeployPackage, PackageName and AppendDateAndTimeToPackageName with PropertyTypes.ConfigPropertyType.Global. Other pages pass different kinds of third argument to the same call: the validation page uses TaskPropertyMetadata.Label and Path, and the report page uses PreSetProperty.None. So each page type carries its own variant of the map registration. I want one uniform registration that takes only the control and the MSBuild property name. Any handling that depends on the extra argument needs to move into the shared base or be dropped, and I still need to check how.

I'll change the base AddToControlPropertyMap signature, which is in files I haven't gone through here, and update every page that calls it. The report page also needs a Thread alias so it doesn't clash with EnvDTE. Still to check: whether Global scoping for the web deploy properties is kept somewhere else. A test should load and save each mapped property on every page and confirm the values round-trip as they did before.